The change-comparison code for BDOT500 objects is hard to read and review. Its shared helpers carry one- or two-letter names like `A` and `dk`. One of those names covers very different jobs: comparing a whole base object and comparing a single numeric value such as a height. You have to trace the casts to see which comparison runs. I want the helpers and the numeric value type they take to have names that say what they do, here and in the other comparers that use them. The emitted change records must stay exactly the same: order, notes, identifiers, payloads and null handling.

Each comparison method here, for slopes, elevation points and the third feature type, has the same shape. It fetches the two local identifiers and first runs `RelationQueries.A` on both objects cast to `OT_ObiektBDOT500`, keeping the Note that comparison supplies. It then runs `RelationQueries.dk` on geometry cast to `Geometry2`, on enums boxed as `System.Enum`, and on the slope start and end geometries. The elevation method is the odd one out. It sends `Rzedna` through `A` again, this time cast to `AreaBase`. So `A` means "compare the inherited BDOT500 attributes" in one place and "compare a numeric quantity" in another. The only thing that tells them apart is the cast.

That is the whole problem. Nothing is broken at runtime, but the names hide intent, and the comment above the height loop has to explain itself in those opaque terms. The other comparers share the same helpers: the GESUT device and elevation comparers, the EGiB building comparer and the water comparer. In EGiB the generic helper is called `Compare`, which makes matters worse. The fix is to give each meaning its own name:
- `CompareBdot500Objects` for the base-object comparison;
- `DiffAreas` for the numeric overload;
- `CompareValues` for what `dk` and `Compare` do.

In the GESUT and EGiB files the base-object overloads get names of their own. I am also renaming `AreaBase` to `NumericValue`, since a height is not an area. That type, or `Geometry2`, probably lives in `App.Geometry`, so each of these files needs that using directive.

I am keeping the explicit casts instead of dropping them now that the names differ. They still pick the overload within `CompareValues`: `Geometry2` against `System.Enum` against the plain value types. Removing them could quietly bind a different overload. For the same reason I leave the third method's uncast `first?.Geometria` as it is. I still need to check that `CompareValues` offers exactly the overload set `dk` had, so that every call site resolves to the same body as before.

Splitting `A` into two names has a useful side effect. If a cast is wrong, say an object passed where a numeric value is expected, the compiler now rejects it. Before, it could have bound to the other meaning. The null cases are unchanged. When either object is null, the `?.` chains give null, the enum cast still gives a null `System.Enum` rather than the enum's default, and the `Geometry2` and `NumericValue` casts of null pass null through. The Note handling also stays as it is. Only the base-object loop takes `change.Note`, and every later loop sets its fixed label, with Text68 for geometry.

Beyond the call sites, I have to rename the helper definitions in `RelationQueries` and the numeric type, along with anything else that references `AreaBase`. I also have to update the comment on the height loop so it names `DiffAreas`, `NumericValue` and `CompareValues`, and fix the geometry comment in the GESUT elevation comparer. Other callers may exist in files I am not touching directly. A full build will surface any that still use `A`, `dk` or `AreaBase`.

A test should fix the output of each comparison method for a few object pairs. One pair should be identical, one should differ only in inherited BDOT500 attributes, one only in geometry, and one only in the enum, slope-edge or `Rzedna` values. The test should also cover pairs where one side is null. It should assert the sequence of records, each record's Note and Description, Name and ShortName, and that Payload and Tag hold the original objects. In particular, a changed `Rzedna` must still produce its own record with the elevation label, and a null enum side must still count as a difference.